The shop's real-money buttons do nothing useful yet. Their labels never show what the store says each pack costs, tapping one does not start a purchase, and a failed purchase leaves the error popup with no way to close it. Bought coin packs and the practice unlock need to reach the player, while a failed or unknown purchase must give nothing. The practice menu's run, bike and swim buttons should open only once practice is bought. Leaving practice should return the player to the discipline the menu stood in, not to the last one practised.

Today ShopManager records what the store reports for each SKU in prices and priceTexts, but nothing shows those texts on the cash buttons, and nothing turns a button press into a purchase. Each cash button needs a label named after its SKU, filled with the store's text once the price arrives. A single BuyWithCash(sku) shows popupBuying and then routes by prefix. The coins_tier and diamonds_tier packs become consumables, paying out from storeCoins or storeDiamonds at the tier taken from the SKU's last digit. Anything else is a non-consumable that goes through RestoreSuperPower. I prefer one entry point keyed by SKU over a handler per button. It keeps the scene wiring uniform, and the test scene can build all eighteen labels from one list. ShopManager should also ask InAppManager for product data in Start, so the labels get filled.

The error popup needs a button handler that hides it. UIManager.Practice guards on HasPractice. The subtle case is moving between disciplines inside practice. minigameTypeBeforePractice must be recorded only on entering practice, not on every switch, or leaving would land on the last discipline practised. ResetGame then has to clear practiceMode and restore that discipline; that part of GameManager still needs a look. A purchase for a SKU missing from the catalogue should probably fail without running its handler. The store tests would then have to put their SKUs into the catalogue first.

The tests should pin several things. A label shows the exact price text, and an unpaid purchase opens the error popup and gives no coins. Once paid, coins_tier2 adds its 3000 coins and the practice unlock sets HasPractice. A handler for an unknown SKU never runs, and popupBuying ends up hidden behind the error. For practice, a call without the unlock changes nothing. With the unlock, two switches end on the second discipline, and after a run and ResetGame the player is out of practice and back on the menu's original discipline.